The slice factory methods in the tutorial generator are cluttered with redundant casts. Every method that places a row moves it forward by its index, and each one writes an explicit float cast that the compiler already performs on its own. The same noise appears in the water and woods generators and in a player test that casts an instantiated object to the type it already has. The casts add nothing, make the repeated placement code harder to scan and hint at a conversion issue that does not exist. They should go, and slice placement and test behaviour must stay exactly as they are.

Each factory method in Tutorial follows the same pattern. It asks PrefabFactory.Instance.CreateSlice for a tutorial slice, gets the Tutorial component, stores index, and then shifts transform.position by Vector3.forward * (float)index before calling Color() and adding obstacles. The comment in the first method explains the intent: rows are one unit deep, so the row index is also the z offset. The explicit (float) is the only thing I want to touch in this file.

The cast is redundant because index is an int, and Vector3's multiplication operator takes a float. C# converts int to float implicitly, so the compiler inserts the same conversion the cast spells out. The resulting value is identical, and so is the position every slice ends up at. Some rows carry negative indices; the comment about rows before -1 says so. The implicit conversion treats those exactly as the cast did, so they need no special handling. Very large indices would lose precision when turned into a float, but that is true with or without the cast. Removing the cast changes nothing there either.

The code itself suggests a bigger cleanup. Every method repeats the same create, get-component, set-index, offset and Color sequence, and that begs for a shared helper. I am deliberately not doing that here. The first method calls SetTraversability right after Color() and carries a comment about ordering: it must run before the overrides, or the copied state would replace them. Folding the sequence into a helper would mean checking each method's ordering, and that is a behavioural refactor rather than a cleanup. Writing the offset as new Vector3(0, 0, index) would also work. It would read differently from the sibling generators, though, so I keep the Vector3.forward form and only drop the cast.

The same redundant cast appears in Water and in both Woods factory methods, and I remove it there too so the generators stay consistent. In PlayerTests the grenade explosion effect is already held as a GameObject. Object.Instantiate on a GameObject probably resolves to the generic overload and returns a GameObject, which makes the (GameObject) cast before AtPlayer<Transform> redundant. I still want to confirm that overload resolution, because the non-generic Instantiate returns Object, and dropping the cast there would not compile. Other generators may carry the same pattern, and I should search for "(float)index" and similar casts rather than assume these files are the only ones.

The change should compile without new warnings and produce byte-for-byte identical behaviour. The risk is low, but I still need to check that the compiler accepts every call site as I expect.

A test should pin down placement. If I create a tutorial slice, a woods slice or a water slice at a given index, including a negative one, its z position should be offset from the prefab's position by exactly that index. The existing player test around the grenade blast should keep asserting the same health loss and upward push. It would then instantiate the effect without the cast, and a pass would confirm that the generic Instantiate path returns a usable GameObject.